When the auction window is closed and then reopened, the buy tab rebuilds its list of potion types, but the buy tab and its selected potion entry no longer show as marked. On reopening, both should be marked again so the player can see what is selected.

The test already closes the auction panel with Btn_Close, reopens it through the Btn_Auction function button, and asserts that the Tween under Btn_Buy has the expected number of children. That count shows the potion type entries come back, but it says nothing about selection state. When the panel reopens, the Checkmark_f on Btn_Buy and the Checkmark_s on the secondary potion button probably stay inactive. The likely cause is that the reopen path rebuilds the list without re-applying the default tab and sub-tab selection. Only rebuilding the list is not enough. The fix should make the open routine restore the default selection every time, not just on first open.

The test should then assert that Checkmark_f under Btn_Buy is active and that Checkmark_s under Tween/Item_SecondBtn2 is active after reopening. I still need to check which entry is the default, and whether Item_SecondBtn2 stays stable across reopens.